When the Shop button in the HUB opens the store, the store's white bottom background page does not behave as one piece with the gadget page. The store should appear over its background. Closing a store page should also hide that background, so nothing is left over the HUB. Today the background is not tied to the store opening or closing.

Right now the HUB's Shop button is built with Build.GameButton and the eButton.SHOP action, and nothing else. The "Store_White_Background_Bottom" page is built in the StorePages overlay group with Build.Page's default, like the other store pages. So its visibility has no link to whether the store is open. I want the background to appear whenever Shop is pressed. I'll add an onClick listener on the Shop button's Button component that calls cUIManager.ShowPage for the background. I'm keeping the SHOP action as it is, because the comment I'm writing says cHUBActions saves when the store closes, and I don't want to bypass that. I'll pass false to Build.Page for the background. That is probably the initial-visibility flag, so the page should start hidden and only appear through the listener; I still need to check what that parameter means.

The other half belongs with the store pages. Their shared CloseButton helper has to hide the background along with the page itself, otherwise it stays stuck over the HUB. A test should press Shop and confirm the background is visible. It should then press Store_Close on a store page and confirm both pages are hidden. It should also check that the background is hidden on startup.